The internal class that reads the XML parts of an xlsx package is called `UserData`. The name says nothing about what the class does, and call sites that open theme or drawing streams read as if they handled user data. Give it a name that describes its role, with no change in behavior.

This class derives from BaseToken, and its summary says it reads the xml parts of an xlsx package. It has a private two-argument constructor, the internal static factory OperatorIs, and a longer internal constructor that takes the stream, a checkHeader flag, TEncryptionData, the part name, the error actions and a ref bool. In this file I build one reader through the long constructor over a MemoryStream that skips a header, and another through OperatorIs over a copied stream before handing it to Close3. Under the name UserData both call sites look like they deal with user data, not XML parsing. That misleads readers.

I am choosing a pure rename to TOpenXmlReader, which matches the T-prefix convention of types such as TThemeRecord. I prefer that to wrapping or aliasing because a second name would keep the confusion alive. Constructor signatures and the OperatorIs factory keep the same parameters. Every reference has to move together: fields such as the chart reader's `ud`, method parameters in the data-connection parser, and the call sites in this file and the others. A successful build plus the existing xlsx reading tests should show that behavior is unchanged.